The embed URL check accepts a single-video YouTube embed URL when it carries a query string such as ?autoplay=1, because only the path shape is checked. Single-video embeds should be rejected whenever they carry any query, in line with the stated rule.

Today the method pulls the last embed path segment into target. For "live_stream" it defers to IsYouTubeChannelQuery, and for "videoseries" to IsYouTubePlaylistQuery, so both of those check the query. For anything else it only tests that target is 11 characters drawn from ASCII letters, digits, '-' and '_'. The comment says a single video must not carry a query, but nothing enforces it, and the comment itself admits that any query string slips through.

The fix I want is to require uri.Query.Length == 0 in that single-video branch, ahead of the id check. That keeps the decision inside this method and leaves the channel and playlist helpers untouched. I will also cut the comment down to the rule alone. In the protocol tests I am adding a case where the nocookie embed of dQw4w9WgXcQ with ?autoplay=1 returns false. The bare URL must still pass, and the existing playlist cases must stay as they are.